Deserializing a town map message through this serializer model loses its repeated fields: when the instance has no existing treasure_boxes or puzzle_list, the decoded entries disappear. Any map with treasure boxes or puzzles comes back empty, so the lists need to survive a read.

Inside the deserializer for the map type, the repeated fields treasure_boxes and puzzle_list each use a local, lv_treasure_boxes and lv_puzzle_list. When the local is null, a fresh List is allocated, and items read from the stream are then appended to it. That new list is never attached to instance, though. If the message object starts with null collections, which is probably the usual case for a fresh object, every entry goes into a list that nobody references. The caller gets null or empty collections back. When the instance already holds a list, the local presumably points to it, and appending works, which is likely why the bug only shows up some of the time.

I plan to assign the new list to instance.treasure_boxes and instance.puzzle_list as soon as it is allocated. The alternative is to assign once after the read loop, but that needs care on every exit path. Assigning at allocation also keeps the existing-list case exactly as it is. A test should decode a message carrying both fields into a fresh instance and check the element counts. It should cover puzzle_list in both packed and unpacked form, and reading into an instance whose lists are already populated.